The private helper that adds a material to an existing article has a garbled name mixing German and misspelled English ("AddTypMaterialToBelmerenArtice"). It should get a clear English name that says what it does, so the code reads consistently and is easier to maintain.

In the view model, when a reference to an existing article is given, the code calls AddTypMaterialToBelmerenArtice with the article groups and that reference. The method sets CustomArticle.IdOfficialArticle to the reference and copies No into CustomArticle. Its name is hard to read: it looks like leftover German, and "Artice" is misspelled. The nearby comment already explains the case in plain English, adding a material to an existing article, so I name the method AddMaterialToExistingArticle to match that comment.

This is a pure rename of a private method. The signature and body stay as they are, and the only caller is the branch in this file, so nothing outside should need to change. A private member also can't be bound from XAML by name, though a quick search for the old name is still worth it. I leave the misspelled parameter referenceeToExistingArticle alone to keep the change small. There is no behaviour to pin down beyond the existing tests still building and passing.